Two problems in our Azure blob storage helper for the report server. First, listing the blobs under a relative path stops after the first page of results. Folders with many files come back incomplete, so reports and resources past that point go missing. Second, new blob containers are set up so individual blobs can be read anonymously by URL. We want new containers to allow no anonymous access at all. Please make the listing return every blob under the requested path, however many there are, and make new containers private by default.

The listing method gets a `CloudBlobDirectory` for the requested directory and calls `ListBlobsSegmented` once, with flat listing on, a page size of 500 and a null continuation token. It then loops over `Results`, adding block blob names to the list and recursing into any `CloudBlobDirectory` entries. The returned `ContinuationToken` is never read. Any directory holding more than 500 blobs is silently cut off after the first segment. That is the cause of the missing items. The container setup path builds a `BlobContainerPermissions` with `PublicAccess` set to `Blob`, which lets anyone read individual blobs. That setting has to become `Off`.

For the listing, I'll wrap the segmented call in a do/while loop. Each iteration passes in the previous continuation token, stores the new one from the segment, and processes that page's results exactly as today. The loop ends when the token comes back null. This keeps the 500-item page size and the existing per-item handling. It also keeps the method synchronous, so callers don't change. I'd rather not raise the page size instead, because that only moves the limit. Because flat listing is on, the `CloudBlobDirectory` branch is probably never reached. I'll keep it anyway, since removing it isn't needed for this fix. An empty directory still works: the first segment is empty with a null token, so the loop runs once and returns an empty list.

For the permissions, this only affects containers going through the creation path. Containers that already exist with blob-level access may keep it. I still need to check whether the permissions are applied to existing containers too. I also need to check whether anything builds direct public URLs to blobs, which would stop working. A test should put more than 500 blobs, for example 1200, under one directory and assert that all of them come back. It should also check that a newly created container reports `Off` access.